Nothing covers the flatmate's arrival in the shared flat. The player moves to the flat from the house-info screen. After two or three in-game days the flatmate should come in through the door and then walk about the flat on her own, as the narrative's youtuber. This behaviour is easy to break quietly, so it needs a test that holds it in place.

The test suite already drives the engine headlessly through EngineHost. It asserts on scene names and on Game.instance state such as companionReference. No case covers the shared flat. To reproduce the move the house-info screen makes, I set current_house to 1 on the engine from ToHouse(), mark Game.instance.loading, make that engine current, and call Loader.LoadRoom. Then I wait until the active scene is "habitacio_marc_house1", the game reports loaded, and UILoading is no longer showing. Right after arrival there should be no companion, so companionReference must be null. That check stops the test passing because someone was already there.

Next I push current_day forward by a little over three days. This is past the upper end of the two-to-three-day window, with a small margin. The flatmate should then appear. The test pins several things about her. She carries an AI_Companion component. She starts in PS_EnterHouse, so she comes in through the door rather than popping up. Her youtuberID matches Narrativa's youtuber controller. Within a bounded number of frames she reaches PS_Walk with a PA_Goto action, which shows she wanders on her own. I use generous frame limits in RunUntil so timing noise does not cause failures, and I give each limit its own failure message.